The Qualified Business Income Deduction row in the input grid shows nothing of what the tax calculation actually used, so users cannot see the deduction that was applied. After a calculation, each party's column should show the deduction the tax used. Showing it must not turn it into a user-entered override. The value also has to come from the partner whose worksheets hold the limiting taxable income.

Right now the QBID input row is created with addInputRow and the returned TreeDataRow is thrown away. So when partner results come back, the refresh code has nothing to write into. The hardship rows already keep their rows in fields and fill cells at idx + 3 from partnerReport. I'll do the same for QBID: keep the row in a field and set its cell from partnerReport.QualifiedBusinessIncomeDeduction. The setter on that property writes UserQualifiedBusinessIncomeDeduction, so a normal cell edit would pin the calculated value as the user's entry. To avoid that, I'll wrap the write in SuspendChangeEvents/ResumeChangeEvents.

There is a second problem. The report's getter reads the case's own partner. The background calculation runs on a copy, and only the copy's worksheets hold the taxable income that caps the deduction. So the results-side composite should override the getter to read Psf's Partner, which means the base property has to become virtual. A test should run AsyncCalculate with wages of 96000 and a non-service worksheet with 80000 of QBI, then expect 16000.